The Product Ledger report page builds its filter popup in code, but it still leans on XAML-style plumbing. Each popup template gets its own loader object, an untyped parent-value array and a cast to an internal Xamarin interface. The page's controls are not declared alongside the code that creates them. The sibling Sale Return report is moving off this pattern too. The page should build entirely in code, with the popup header and filter content wired simply. Resources should still resolve from the page first and then from the application.

Today InitializeComponent assigns ProductLedgerReportForm, fullScreenPopupButton, FullScreenDialog and the grid and pager, but the fields are not declared in this partial. The popup's header and content templates are built the way generated XAML code does it. A HeaderTemplateLoader and a ContentTemplateLoader each get a parentValues array (the template, popupView, FullScreenDialog, stackLayout, scrollView and the page) plus root. Then the template is cast to Xamarin.Forms.Internals.IDataTemplate so LoadTemplate can be set. That leans on an internal interface and keeps an ancestor chain the resource lookup no longer needs. In the nested content builder, nv, the lookup will use only the page's resources and then application resources.

My plan is to declare the five fields in this file so the page stands on its own. The content template becomes an ordinary DataTemplate over nv's LoadDataTemplate, with nv given just the page as root. The header template moves to one shared helper that I can reuse from the Sale Return page, which gets the same treatment. I'd rather not keep passing parentValues, because the only thing it served was the nearest-ancestor walk. Inside nv, the per-picker item templates for branch, product and warehouse collapse into one shared name-item template.

Edge cases: I type root as VisualElement so its Resources can be read directly. A resource key that exists only on an intermediate layout would no longer resolve, so I should probably check that none does. Casts to Style get fully qualified to avoid ambiguity. A test should open the full-screen popup and check that the header renders, the filter content loads with SfAutoCompleteStyle applied, and the Cancel button still appears.